The View > Component Catalog menu item does nothing useful when the schematic editor (TopDesign) has focus and the catalog's tab sits behind the Notice List's tab. The item stays greyed out, so there is no menu route to bring the catalog forward. Choosing it should be possible in that state and should bring the Component Catalog window to the front and make it visible, as users expect from a View menu entry.

The View > Component Catalog command id, CySchematicEditorFactory.SymbolToolboxId, is created by the schematic editor factory, but it looks like nothing registers a handler for it. The catalog window already registers context commands such as Refresh, Properties and OpenExampleDesign, and its command-validity check returns true only for those ids. Since no handler answers SymbolToolboxId, the framework leaves the item disabled and nothing happens. My fix is to have the catalog window itself call framework.RegisterCommandHandler for SymbolToolboxId with a handler that calls UserActivate(), and to add the id to the list the validity check accepts. Putting it on the catalog keeps the "show myself" behaviour with the window it shows. Doing it in the editor factory would mean that factory has to reach into the plugin's CompCatalog. I still need to check that registering a handler with this as owner works when the focus is in a document and not in the tool window. That is the exact case reported.

The test should reproduce the scenario. It creates a new design, activates the CyNoticeWindow without focusing it, focuses the canvas, and settles. It then asserts that catalog.Visible is false, which proves the setup really hides the tab. Next it invokes the menu through EditorDocumentTests.Menu and waits for Visible to become true. The test needs a using for NorleNo.Common.GdeGfxlib, probably for CyCanvas. The finally block parks the UI and closes the workspace, the same as the neighbouring tests.